In the coins shop every package gets a buy button with the same name, so a test can only reach one of them. Today only the coins_100 purchase is covered. Nothing checks that an unpaid purchase of the energy boost or the unlimited checkpoints package also ends in the error window and grants nothing. The shop should let each package be bought on its own and show the maximum-energy bonus its package gives. The store test should then prove that a failed purchase of any package type leaves the player's energy bonus and checkpoints unchanged.

When the main menu scene is built in code, a loop runs over Configuration.instance.iAPPackageConfigurations. It makes one package entry per configuration, bound by index, and adds a plain Button<BuyIAPPackageButton> to each. Every buy button therefore carries the same name, and "click BuyIAPPackageButton" probably lands on whichever button comes first, the coins_100 package. The energy boost and unlimited checkpoints packages can't be driven from a test at all. The package entries also show only the amount and cost labels, so the shop never shows what the max-energy package adds.

I'll append the configuration's id to each buy button's name, for example BuyIAPPackageButton_coins_100. Suffixing the index would also make the names unique, but the id is what the purchaser writes in its "Purchase of … failed" message, so a test reads clearly against the log. Each entry also gets a marker chosen by its iapPackageType, through a helper I still need to write or check. For the max-energy package that marker should produce the MaxEnergyBonusShopPackageAmountText label.

The test then clicks each package in turn. A confirmed error closes the window, so I have to click BuyKeysButton again before each later purchase. Each later purchase also needs its "wait 1" so the purchaser can fail. I add no more "screen" steps, so the existing indexes into Screens stay valid. The test should pin down that the first screen shows "+30 MAX" and that the log carries the user-cancelled failure for menergyboost and unlimited_checkpoints. After the failures, EnergyManager.instance.IsMaxEnergyBonusShopPackageBought() must be false and Profile.instance.unlimitedCheckpointsShopPackageBought must be false. No GameAnalytics purchase event may be logged. The test name changes to say that each unpaid purchase fails this way.